Once a HID device is opened and its reports start coming in, the connection state has to tell two phases apart: the first dump of data and a completed dump. It should still report the port as opened in both phases. Today the only connected state is a plain "connected", so code cannot tell whether the initial dump has finished.

The estadosConexion enum has only CONECTADO, CONECTANDO and DESCONECTADO. The state setter maps the first two to hidPort._state = _OPENED and DESCONECTADO to _WAITING_USB_CONNECTION. The new HidSharp worker opens the device, raises the plugged event and then starts reading. At that point it needs to mark the device as connected but still receiving its first dump. Later something needs to mark the dump as complete. So I add CONECTADO_PRIMERVOLCADO = 3 and CONECTADO_VOLCADOCOMPLETO = 4 and keep the existing values unchanged.

The risk is the Select Case. A new value that no branch covers would leave hidPort._state unchanged. So both new states go in the same branch as CONECTADO and CONECTANDO, and the port counts as opened while the dump runs. Other code that compares estadoConexion against CONECTADO alone probably needs a look too, because it would not treat the new states as connected. A test should set each of the two new states and check that the port is _OPENED. It should also check that DESCONECTADO still gives _WAITING_USB_CONNECTION.